A few call sites in the menu command script carry casts that do nothing: one upcasts a UIButton to AutoSpriteControlBase before calling Hide, and one casts a GetComponent<TpFirstView>() result to TpFirstView. They add noise and hide intent. Remove them and keep behaviour exactly as it is.

In Hide_TopShopBtn, each of the two shop buttons ("07_btn_pshop" and "08_btn_sshop") is looked up by name, then its UIButton is cast to AutoSpriteControlBase just to call Hide(hide). In the trophy branch, the generic GetComponent<TpFirstView>() already returns TpFirstView, yet it is cast to that same type again. Neither cast changes which object comes back. The button one could only matter if UIButton hides or overloads Hide in a way that picks a different method than the base does. I still need to check that before I drop the cast, because if UIButton declares its own Hide with `new`, the dropped cast would call that version instead.

If UIButton inherits Hide, or overrides it as a virtual, calling it directly is the same call and I can drop both casts. I leave the null checks and the comment about TpFirstView as they are. Find can still return null before GetComponent runs, but this cleanup is not meant to fix that. A quick manual check covers it: toggle the shop buttons, then open the trophy menu and confirm the UpdateButton path still runs.